The card validity check in the canteen consumption code casts the result of `MioCompare.Dates` to `int` before comparing it with zero, in two places. The cast adds noise and probably triggers a redundant-cast warning. The check should read plainly, while cards with an active validity date keep getting the same "no validity" result as today.

In both consumption paths, the card checks run in order: a null card, then an inactive card, then `cartao.ValidadeActiva` combined with `MioCompare.Dates(cartao.DataValidade, Sige3AppBase.Now) > 0`. When that last condition holds, the code returns `CartaoSemValidade`. The `(int)` cast in front of the compare call seems to add nothing. If `Dates` already returns an `int`, the cast is a no-op. If it returns an enum, C# still lets a constant `0` be compared against it, using the enum's underlying value. I still need to confirm the return type, but either way I expect the comparison to keep its meaning.

I'm only dropping the cast and leaving the order of the arguments and the `> 0` test exactly as they are. Changing how the dates are compared would be a behaviour change and is out of scope here. The two blocks are identical, so both get the same edit. A test should pin down three cases with `ValidadeActiva` set: a `DataValidade` on each side of `Now`, plus the equal-date case. It should also check that a card with validity switched off never reaches `CartaoSemValidade`.